The hero training complete notification should appear as soon as the first pending training task finishes. Today nothing in the refresh logic itself schedules a re-check for that moment, so it depends on a separate per-frame countdown. Players should see the notice on time without that.

Right now Refresh reads the task list. If there is at least one task, it marks training as pending and computes _trainingTimeRemaining as the first task's EndTime minus GameTime.seconds. It activates the game object only when that value is already zero or less. Otherwise it relies on Update to count the value down and call Refresh again. I want Refresh to arrange its own follow-up. When time remains, it will schedule itself with Invoke after exactly _trainingTimeRemaining seconds. That is simpler than ticking a counter every frame, and the per-frame countdown can probably go, with the comment reworded to match.

Refresh can be called many times, for example when tasks change. So I cancel any outstanding Invoke of Refresh before scheduling a new one. Otherwise stale timers would stack up and fire early or twice. The zero-or-negative case keeps activating the object immediately. I still need to check that Invoke's scaled time lines up with GameTime.seconds. A test should confirm that repeated Refresh calls leave a single scheduled call, and that the notification appears once the end time passes.